A script can aim a VR controller, but it has no way to put down furniture that a controller's grip has taken up. The app has a method that does this, yet nothing calls it. Scripts need a verb such as `vrputdown right` to drop the held entity where it is, so that VR placement flows can be tested end to end.

The verbs next to this one include `vraim`, which turns a controller from "left" or "right". None of them finishes a grip. SteamVRSpaceController has PutDownEntityInRay, but nothing in the app calls it. The space controller for each hand is a non-public instance field on SteamVRController's interface object, which is itself the non-public field `intera` on SteamVRController.Me. So I reach it by reflection: I read `intera`, then read the field named "m_space_" plus the argument plus "_raycast" from the runtime type of `intera`, cast it to SteamVRSpaceController, and call the method.

I use the runtime type of `intera` because its declared type may not be the one that holds those fields. The hand is not checked, so an argument other than left or right should fail on the null field lookup. I think that is fine for a script tool. A test should pick up furniture with the right grip, run `vrputdown right`, and confirm the entity stays at its ray position and is no longer held.